Private static fields in the TMG code use an "s_" prefix: the regexes and the language table in the sentence parser, and the same kind of fields in the HTML printer-code converter, the formatter and the person record. Other private fields, such as `_printerCodes`, use a plain underscore, so the code mixes two naming styles. Rename the prefixed static fields to the underscore style so the codebase follows one convention. This makes the code easier to read and review. Behaviour must stay exactly the same, including language lookup, label and role parsing, and condition stripping.

The sentence parser keeps its helpers in private static readonly fields: `s_labels`, `s_language`, `s_roleLabel`, `s_role` and `s_condition` hold regexes, and `s_languages` maps cultures to TMG language names with a case-insensitive comparer. `GetTmgLanguage` looks a culture up in that table, retries with the part before the first dash, and falls back to "ENGLISH". The parsing method pulls out a `[LABELS:]…[:LABELS]` block, splits it on role labels, selects the language, splits sentences by `[R=…]`, and strips a leading `[C=…]` condition. `SelectLanguage` splits on `[L=…]`. None of this logic needs to change. The only issue is the field names.

The cause is naming drift. The instance field `_printerCodes` in the formatter uses an underscore with no "s_", so a reader can't tell from the name alone whether the difference between `s_` and `_` means anything. I'll settle on the single underscore for statics as well, because that's what most private fields already use. Changing the instance fields to match the statics would touch more code and go against the common style.

In this file the job is mechanical. I rename each field and update every reference: the `TryGetValue` calls in `GetTmgLanguage`, the `Match`, `IsMatch`, `Split` and `Replace` calls in the parser, and the `Split` call in `SelectLanguage`. The regex patterns, their options and the dictionary contents stay exactly as they are.

The same rename has to go through the other TMG files. In `HtmlPrinterCodes` that means `s_code`, `s_hidden`, `s_link` and `s_elements`. In the formatter it means `s_styleVariable`, `s_doubleExcluded`, `s_singleExcluded` and `s_placeLevels`. In `PersonRecord` it means `s_columns`. One case isn't a plain rename. The formatter's `s_printerCode` regex would become `_printerCode`, which is one letter away from the instance field `_printerCodes`, and both appear in the same return expression. That is easy to misread, so I'll name it `_printerCodeRegex`. The other project files probably still need a search for any leftover `s_` fields, and I should check for reflection or string-based use of these names, although private statics are unlikely to be used that way.

I need to watch for edge cases. A new name must not shadow or collide with a local variable or parameter. In the parser the local is `labels` and the field becomes `_labels`, so the two stay distinct. In `SelectLanguage` the parameter is `language` and the field becomes `_language`, which is also fine. The `_elements` lookup in `HtmlPrinterCodes` uses a local named `element`, which doesn't clash either. Static initializer order doesn't matter here, since no field's initializer reads another one of these fields.

The tests should show that behaviour hasn't changed. `GetTmgLanguage` should return the same values for an exact culture, for a culture with a region such as "da-DK", for an unknown culture (which should return "ENGLISH"), and for null. Parsing should produce the same labels, the same per-role sentences, and the same principal-role sentence when the text has no roles, and a leading condition should still be stripped. `SelectLanguage` should still fall back to English. Existing tests for printer codes and place levels should pass without edits. If the project compiles, that confirms I've updated every reference.